If the app closes while a download is in its finishing (Processing) stage, that job comes back after a restart still marked Processing. Nothing picks it up again, so it stays stuck and never completes. On reload it should return as queued and start again, like any other interrupted job.

When DownloadQueue loads the saved queue file, it resets jobs in Running or Resolving back to Queued, because those were in progress when the app closed. Processing, the finishing stage, is not in that check. A job saved at that moment is restored as Processing. That state no longer means anything after a restart, so the job probably just sits there without being resumed. The fix is to add JobState.Processing to the same condition and update the comment to say finishing is included. I keep the single check that marks a job as mid-run rather than adding a separate branch.

The test writes a queue file holding one Processing job for a clip on the test site, then builds a new DownloadQueue. It checks that the job comes back Queued and that RunningCount is 0, so the restored job holds no download slot. It removes the job at the end so it does not leak into other tests.